Dirty tracking on serial-line entities misreports changes. A change to a device's init requests, channels or extension modules, or to just one level of an entity, is not reported as unsaved. The save logic then skips real edits. Any dirty part anywhere in the tree should make the entity report dirty.

In this class, IsDeepDirty returns Dirty && base.IsDeepDirty(), and IsLocalDeepDirty does the same with LocalDirty and the base. So the entity reports dirty only when both its own flag and whatever the base walks are dirty. If just one of them is set, the result is false, and a real modification looks clean. That is the wrong operator. A "deep dirty" query should be an OR over self and descendants, so both become Dirty || base.IsDeepDirty() and LocalDirty || base.IsLocalDeepDirty().

The same fault sits in the IoScanner device entity. There IsDeepDirty and IsLocalDeepDirty look only at the object's own flag, and SetDeepClean and SetLocalDeepClean never reach the init requests, channels or extension modules. I'm fixing it together with this class: I gather those collections into one child list and recurse over it for both the dirty checks and the clean calls.

Edge cases:
- Only a nested child is dirty.
- Only the local flag is dirty.
- The tree is deep-cleaned after loading.

Tests should pin down:
- Dirtying any single child makes the root report dirty.
- After SetDeepClean, every node reports clean.